Several forms hard-code the addresses of the servers they call: the AI analysis endpoint, the notification/message server, the news server and the receipt API. Moving the application to another network or server means editing source and rebuilding. The addresses should come from the application's configuration file, so that deployers can point each installation at the right servers by setting entries such as ServerBaseUrl, NewsServerBaseUrl and RadinApiUrl. Some form classes also have members declared twice, for example the ledger-heading AI analysis menu handler, and these duplicates need clearing so the project builds cleanly.

In this form the helper that posts the built prompt to the AI service creates an HttpClient with a five-minute timeout and posts to a literal IP, port and "Gemini" path. The same literal appears in a sibling form's AI call. A static HttpClient elsewhere uses it as a BaseAddress. The main form's news client points at a different literal host, and the receipt form builds two full URLs from a LAN address. All of these need to follow whatever environment the application is installed in, and none of them can today.

I want the smallest change that keeps every call site's current shape. So I read the base address from ConfigurationManager.AppSettings. Where the old literal was used as a BaseAddress, I pass the setting to new Uri. Where it was a full URL, I concatenate the setting with the trailing segment ("Gemini", "GetAllReceiptDetail", "GetAllReceiptHeader"). The timeouts and request handling stay as they are. I could add a central settings class or switch to a typed options object, but reading AppSettings directly matches how a desktop app like this is usually configured and doesn't touch the call logic. I use separate keys for the main server, the news server and the receipt API because the literals pointed at different hosts.

The concatenation means the configured values must end with a slash, the way the old BaseAddress literals did. Without it, "Gemini" runs into the port or path. If ServerBaseUrl is missing, the concatenation yields just "Gemini". That is a relative URI, and PostAsync on a client with no BaseAddress will throw. Here that exception is probably caught by the analysis code and shown to the user as an error. For the static clients the effect is worse: new Uri(null) throws while the type initializes. That probably breaks the whole form, not a single request. So the config entries have to ship with the app.config, with trailing slashes, and the deployment notes need to say so.

This file also contains the async void تحلیلرفتارسرفصلبوسیلههوشمصنوعیToolStripMenuItem_Click handler. It checks the selected row, gathers the tafsili header, the per-moien totals and the ordered detail rows, builds the prompt, calls the AI and shows the result in PromptInputFormRpt. The same kind of duplication shows up elsewhere in the classes of this namespace and of Classic.form.Amlak: member fields in frm_factor and frm_sabt, and a second frm_main_Load. I'm removing the copy here. Before I do, I need to confirm that exactly one definition of the handler remains in the partial class. The designer's menu wiring must still resolve to it, and BuildPrompt and CallAI_API must stay reachable from it. frm_factor also has to become partial so its remaining members combine with the other part.

I have to make sure nothing else in the project still embeds these hosts. I'll search for the old IPs and ports, and I'll add the keys to every config file that ships. The news client and the receipt URLs are built in static or constructor code, so they read the configuration once. Changing the file later needs a restart, which is acceptable.

A test should load a config with ServerBaseUrl set, with a trailing slash, and check that the AI request goes to that base plus "Gemini". It should also check that the receipt URLs are RadinApiUrl plus the endpoint names. A second case should leave a key out and confirm the failure is a clear exception, not a silent request to the wrong host. Finally, a build check should confirm the analysis menu item still triggers a single handler.